When the test session reads a form, a textarea's value comes back with an extra leading line break whenever the page's markup puts a newline right after the opening tag. A browser drops that newline. The session should post what a browser would, so that saving an edit page does not prepend a blank line to the stored text on every save.

In SiteSession's form parsing, a textarea field's value is the HTML-decoded "text" group taken straight from the markup. Pages often write the tag and then start the content on the next line. By the HTML parsing rules, a browser ignores a single line break that comes immediately after the opening textarea tag. Our session keeps it. So when a test opens an edit page and clicks save, the value it posts starts with "\n" or "\r\n", which probably makes stored text grow or fail comparisons.

The fix is to strip one leading line break, either CRLF or LF, before decoding. It must be anchored to the very start and must remove only one, so a deliberate blank first line, written as two breaks, keeps the second one. The stripping has to happen before HtmlDecode, because an encoded newline entity is real content that a browser keeps. A test should save an edit page that has a textarea, reopen it, and check that the value is unchanged.